The crew party tests do not yet cover moving a pilot who already sits on one ship into a seat on another ship. In that case the two pilots should swap seats. The moved pilot should not end up shown on both ships. Without a test, a regression that duplicates a pilot across parties would go unnoticed.

The existing test in JobTestsCrew clears Pilot 8 from Button_Crew02. It waits until the dump no longer mentions him and checks that char_id 108 is gone from t_user_party. Nothing yet checks what happens when the chosen pilot already belongs to a different party. The risk is probably that the member-change flow writes the new seat but never gives the displaced pilot to the other ship. That leaves the same character visible twice.

I'll extend this same test, because the party screen is already open. I tap Button_Crew00, pick Pilot 3's icon and confirm with Popup_MemberChange/Button_OK. Then I wait until the seat shows Pilot 3. Next I assert that the server data now contains party 2 with char_id 101 at section 1, position 1, which means Pilot 1 took Pilot 3's old seat. The server check alone isn't enough, since the UI could still be stale. So I back out twice, open Button_Formation, select item_0_1, and wait for Button_Crew00 to show Pilot 1. That pins down the swap at both the data level and the display level.